HTTP timeouts are being reported as user cancellations. The comment above the check says a TaskCanceledException should count only when its token was actually cancelled, but every TaskCanceledException counts today, directly or inside an AggregateException. Timeouts should be reported as failures, not silently treated as cancellation.

The check returns true for `ex is OperationCanceledException || ex is TaskCanceledException && ...token.IsCancellationRequested`. TaskCanceledException derives from OperationCanceledException, so the first operand already matches every TaskCanceledException. The token test in the second operand never decides anything. An HTTP timeout, which throws TaskCanceledException with an uncancelled token, is therefore classified as cancellation, which contradicts the comment. The same short-circuit exists in the loop over `(ex as AggregateException).Flatten().InnerExceptions`.

I'll keep the two-branch shape and exclude TaskCanceledException from the first branch. Plain OperationCanceledException still counts unconditionally, and TaskCanceledException counts only when its token reports a cancellation request. I'll make the same edit in both places so the top-level and aggregated paths stay consistent. Tests should cover four cases: a TaskCanceledException with an uncancelled token returns false, one with a cancelled token returns true, a bare OperationCanceledException returns true, and each of these wrapped in an AggregateException behaves the same way.